When the symbol table dialog opens with TypeData 1, symbols whose address has a prefix the load passes don't recognise, such as DP0 or @12, never appear in the grid. Pressing OK then rebuilds the symbol lists from the grid alone, so those symbols and their comments are silently lost. They should appear in the grid and survive OK.

With TypeData 1, the load fills SymbolGrid in one pass per known address prefix. Each pass lists an address only if the text after its prefix parses as a plain number, which also stops the one-letter passes from picking up two-letter addresses. Anything with another prefix is skipped. The OK handler then clears Main.Symbol, Main.Symbol_Address and Main.Symbol_Comment and rebuilds them from the grid, so a skipped address is dropped just because the user opened the dialog. I could add more prefixes to the passes, but that only moves the gap. A final catch-all pass after the existing ones covers every case and leaves their ordering alone. It walks the lists in order and, for each address not already in column 0 of the first is_Valid rows, adds a row and bumps is_Valid.

Edge cases: the loop stops at the shorter of Symbol and Symbol_Address, and a missing comment becomes an empty string. The duplicate check uses string Equals against the cell value, so an address a pass has already listed is not added twice. It is quadratic, but symbol lists are small. The header comment and the comment at the rebuild need rewording, since skipped addresses no longer exist. A test should open the dialog with DP0 and @12 symbols, press OK, and check that name, address and comment all come through unchanged.